The SiteKiosk client only starts listening for application configuration changes after initialization and job-creator registration finish. A configuration change that arrives during that startup window is lost, so SiteKiosk may keep running with stale settings. It should react to every change from startup on.

Right now the constructor resolves its services and calls Initialize with the session information and the timed message log. It then tries to register as a job creator, logging a warning if the proxy client job creator is missing. Only after that does it attach AppTracker_ApplicationConfigurationChanged to appTracker.ApplicationConfigurationChanged, just before registering the EnforceSiteKioskSettings response handler. Any configuration change raised while Initialize or the registration runs is never seen. Moving the subscription to directly after logManager and localSettings are resolved, before Initialize, closes that gap. I prefer this to re-reading the configuration once at the end, because the handler already holds the reaction logic and stays the only path for it.

The catch is that the handler can now fire before Initialize completes, and also when Initialize fails. So I need to check that AppTracker_ApplicationConfigurationChanged tolerates state that is not yet set up and does not depend on members that Initialize assigns. The failure branch of Initialize probably also needs a look, and may need to unsubscribe. A test should raise the event during Initialize and assert that the handler reacts.